When I pick a menu title in the play-title combo, the bot sometimes ends up on a different play than the one I chose. Often it falls back to the first title. A play that clears its own content resets that combo to its first entry, and the panel reacts to the reset as if I had picked it. The play I chose must stay the play I get, and only my own choice of title should produce a new play. Switching titles must also not leave errors or half-built panels behind.

Right now, every time the family panel is built, an anonymous handler goes onto cboPlayHeader.SelectedIndexChanged. That handler defers ProducePlay through BeginInvoke with whatever item is selected. The rebuild removes the old family controls from pnlProgramDetail and disposes them immediately. Because the handler listens to SelectedIndexChanged, it fires on any change, including the ones the code makes itself. A play that clears its content sets the combo back to the first item, and that queues a ProducePlay for the first title. The user's choice is then quietly replaced. The lambda is also never unhooked, so a handler can outlive the panel it was made for.

I'll switch to SelectionChangeCommitted, which WinForms raises only for a user's choice and not for changes made in code. I'll keep the combo and the delegate in fields so the next rebuild can unsubscribe first. The alternative is a guard flag set around every programmatic assignment. That would mean touching each play's ClearContent and would miss resets nobody remembers. Listening only to committed selections avoids that.

Because I'm dropping the BeginInvoke, ProducePlay now runs synchronously inside an event raised by cboPlayHeader, which is probably one of the controls the rebuild tears down. Disposing it in the middle of its own event is risky. So I'll remove the old controls from the panel at once, which keeps the layout clean for m_dgBuildFamilyPanel, and defer only their disposal with BeginInvoke until the event has returned. The initial SelectedIndex assignment still happens before the handler is attached. It therefore never triggers a rebuild, and the first play still comes from m_dgProduceFamilyPlay directly.

Tests that set SelectedItem in code will no longer produce a play, since SelectionChangeCommitted is not raised that way. The test helper needs to select the title and then raise the committed event explicitly, probably by invoking OnSelectionChangeCommitted through reflection. A test should go through every menu method of titles that have a play of the class. It should check that choosing each one lays the panel out without an error and binds a strategy. That would catch a play being reset to the first title, and also the missing plays that other files add, such as the two-star code-transform play and the back-three random play.